Several screens still show hard-coded English labels, or have nowhere to get a Spanish label from. This affects Facebook login, adding and renaming EBT cards, code verification, account verification, appointment past/upcoming tags, the empty message inbox, approved brands, document upload, sign-up and password-change fields, and UPC submission and review. Spanish-speaking users see mixed-language screens. I want every one of these labels and confirmation messages to be available in English and Spanish through the same app-wide settings class the rest of the UI uses, so that switching language translates them too.

BaseConfiguration already holds the app's translatable texts. Each one is a static readonly string array with English first and Spanish second, and the caller picks the entry by LangNum. The texts region ends with the benefit image strings. It has nothing for the newer flows: Facebook login and access token, EBT card add and rename with a nickname, verification code entry and resend, account verification, appointment status, the empty inbox, approved brands, choosing a document or taking a photo, sign-up fields like last name, birth date and password confirmation, the password change screens, and UPC submission and review status. Those screens probably carry literal English strings today, which is why they ignore the language setting.

The fix is to follow the existing convention exactly. I'll add one array per label in the same region, each in { English, Spanish } order and using the Text prefix, so callers index it the same way as every other label. I'll keep the texts in this class instead of moving them to resource files, because one mechanism is better than two. The class is declared static partial. I see no reason to split it, and I don't want texts scattered across partial files, so I'll make it a plain static class. Before doing that, I need to check that no other file declares a partial BaseConfiguration, because that would stop compiling. Any such part would need to be merged in.

Edge cases: every array must have exactly two entries in the right order, or indexing by LangNum will return the wrong language or throw. Some names, like TextAccountVerified, hold full sentences rather than single words. That's fine, but the Spanish wording should keep the formal "su" used elsewhere. The phrasing also needs to read naturally in context. TextRenameCard in Spanish means "change the nickname", which matches the nickname field. Then the UI code in the other files has to replace its literals with lookups into these arrays.

A test should iterate every public static string array field on BaseConfiguration and assert two things: it has length two, and neither entry is empty. That guards this batch and any future additions. A spot check that a few new keys return the Spanish entry when LangNum selects Spanish would also pin down the ordering.